The Review component exposes an optional progress bar in the inspector and fills it during the review countdown, and it also sets its static Instance in Awake. Both look redundant. Slim Review down to the countdown itself, with no inspector reference to wire and one clear place that sets Instance.

Today Review counts TimeLeft down in Update while isInProgress is true and isReviewStarted is false. On each frame it also writes Mathf.Clamp01(TimeLeft / ReviewTime) into ProgressBar.Value, but only if a bar is assigned. When TimeLeft reaches zero it clears isInProgress. The bar is optional and guarded by a null check, so deleting the field and its update leaves the timing untouched. I still need to check whether any scene or prefab wires the field, or any script reads it. Otherwise the inspector would silently lose a reference someone relies on.

The Awake that assigns Instance is the riskier part. Instance stays declared, so before I drop Awake I have to confirm it is still set somewhere. OnEnable is the likely place, but that needs a look. If it is not set, callers of Review.Instance would get null. A test should check that Review.Instance is non-null once the component is enabled. It should also check that isInProgress clears after ReviewTime has elapsed, and that the countdown does not advance while isReviewStarted is true.